The "no video" reward window still calls the old ad helper, the old SFX controller and the main character's DNA method. These no longer fit the game's current managers. The double-DNA reward should use the same ad, audio and DNA calls that the other reward windows now use. It should still pay its gems, play its sound and close afterwards.

Right now GetRewards asks AdsHelper for a rewarded video with AdExtra.NO_VIDEO. When the state comes back Done, it plays "btn_pay" through SFXController with volume 1, credits doubled DNA via mainCharacter.AddDNA tagged WayOfEarning.VideoPlay, adds 3 gems and hides. The sibling windows UIMessageGetReward and UIMessageGetRewardShareLink are moving to AdManager.instance.ShowRewardedVideo with an AdState callback and to AudioController.PlaySfx. AdManager now takes an AdExtra plus a callback, so this window should follow the same pattern and not keep the old helper alive.

I'll swap in AdManager, AudioController.PlaySfx("btn_pay") and GameController.instance.AddAlienDNA with the same doubled GetDNAReward amount. The gem grant and the Done check stay as they are. AddAlienDNA takes no earning source, so the VideoPlay tag goes away. Whether analytics still depended on that tag needs a look. A test should show that Done pays twice GetDNAReward, truncated to int, plus 3 gems and hides the window. It should also show that Failed, including the AdManager cooldown path, pays nothing.